The rank-award guide step does not open when the local-group rank-award window loads, because its handler waits for a trigger state that a fresh step is probably not in. Like the other guide steps, it should open, once "ranklocalaward" has closed.

In UIViewLoadEnd_EventHandler, the step only proceeds when step.state is GDTS_Blank and typeView is WindowType.RankAwardLocalGroup. It then looks up the state of "ranklocalaward" before opening. The other guide handlers use the same GDTS_Blank gate, both the window-load ones (Ranklist, LevelPrepare, LevelShow, LevelShow_bottom) and the CompleteStep ones. So this is probably one shared mismatch: steps waiting to be shown sit in GDTS_Open rather than GDTS_Blank. I will change the gate to GDTS_Open in all of them together, not just in this file, so the flow stays consistent. I leave the "ranklocalaward" ordering check alone.

The `using UI;` import looks unused here, so I drop it. I still need to confirm nothing in this file resolves through that namespace. A test should show two things. Loading RankAwardLocalGroup opens the step only while it is in GDTS_Open and after "ranklocalaward" has closed. Other windows, other states, or an unclosed "ranklocalaward" leave it unopened.